The formula evaluation code reaches a cell's owning cells collection through a member named `cells_0`. The name is unclear and does not read like the rest of the codebase, and it appears in dozens of places across the formula evaluator. Those places register calculation-chain dependencies, find the worksheet for range and reference evaluation, and build "Invalid formula in …" error messages. The member should be renamed to a plain, readable `cells` everywhere it is used. Evaluation results, dependency registration and error text must stay exactly as they are. The point is to make the formula code easier to read and maintain.

Every path in the evaluator that needs the cell's container goes through `cell.cells_0`. That covers registering a formula cell's dependencies with `formulas.Listener.RegisterCell` and `RegisterRange`. It covers fetching the sheet through `GetWorksheet()` before `CalculateRange` or `ResolveFunctionValue` is called. It covers reading `MaxRow` for a whole-column reference, setting `int_1` on an area to the sheet index, and naming the sheet in the `CellsException` messages. None of these call sites has a bug. The only problem is the field name, which tells a reader nothing and clashes with the descriptive names around it, such as `GetWorksheet`, `Listener` and `CalculateRange`.

The fix is a straight rename of the member on the cell type to `cells`, with every reference updated. Keeping `cells_0` and adding a `cells` property that forwards to it would leave two names for one thing, and I would rather not do that. Leaving this file unchanged while other files start using a new name is not an option either, because the code would not compile. The member is read by several partial `FormulaEvaluator` files and by the `App.Formulas` code. That includes the precedent lookup, where `cell.cells` is passed directly to `PrecedentResolver.GetPrecedents` along with the sheet name. Every one of those has to move in the same step, and the declaration itself on the cell class has to change too. I should search the whole project for `cells_0` so that no reader outside the formula area is missed, including any reflection or serialization that might refer to the field by name. That still needs a look.

This file is only mechanical. The spill-down case for a whole-column reference still computes `startRow` from the tokens plus one and uses `MaxRow` as the end row. The area-building branch still fills `cellArea_0` and sets `int_1` from the worksheet index. The 37/69 and 45/77 range cases pass the same arguments as before, including the `GetTokens()[0] == 101` flag. `cellArea_0` and `int_1` are just as unclear, but renaming them is separate work. I will leave them alone so this change stays focused.

There are a few edge cases. Some call sites guard `cell` against null before touching `cells`. Examples are the listener registration and the A1 fallback to `Workbook.Worksheets.ActiveSheetIndex`. Those guards must come through the rename unchanged. The named-range path reads `firstCell.cells` from a different cell, and it should get the same rename.

Since behavior should not change, tests should check that it does not. Evaluating formulas with single references, relative and absolute ranges, whole-column references, INDIRECT-style text references, and COUNT/COUNTA over ranges should give the same values as before. Calculation-chain registration should still record the same cell and range dependencies. A formula with the wrong argument count should still throw a `CellsException` whose message names the worksheet and the cell. A full build with no remaining `cells_0` references is the main check.